The scroll-view update routine in GameManager gets the "UIGrid" child of the selected scroll view. It stores that object in a local named `objChange`. The name suggests an object that is being changed or swapped. In fact it is the grid container that every item coroutine writes into, and the grid that gets repositioned after a load. Readers have to trace the `Find` call to learn what it holds. I want the local renamed so it plainly says it is the grid object. Runtime behaviour must not change at all.

Right now the method gets out early when the scroll view index is not usable. It then looks up the "UIGrid" child under `ScrollViewTypeObjs[scrollViewIndex]` and keeps its GameObject in `objChange`. For each of the four `itemType` branches it loops and starts either `AddUiItemUpdateCoroutine` or `UiItemUpdateCoroutine`, passing that object in. The add call takes a trailing argument of 1, 0, 0 or 4 depending on the branch. At the end, when `addModeFlg` is set, it calls `Reposition()` on the object's `UIGrid` component and resets the `UIScrollView` found in the scroll view's children. So the variable always means "the grid under this scroll view", and the name `objChange` hides that.

I'm renaming it to `gridObj`, which matches the child it is fetched from and the component later read from it. I considered holding the `UIGrid` component directly instead of the GameObject. That would change the coroutine argument types, and those coroutines probably live elsewhere in the partial class, so it is a wider change than readability calls for. A plain rename of the local keeps every call signature, every argument and the early-return check exactly as they are.

The name appears in the lookup, the falsy check, eight coroutine calls across the four branches, and the `Reposition` call. Every one of them has to change together or the method won't compile. The name is local to this method, so nothing outside it is affected. The coroutine parameter names inside `AddUiItemUpdateCoroutine` and `UiItemUpdateCoroutine` are separate and need no change for this. While I'm here, I notice that `.gameObject` is read straight off the result of `Find` before the check runs. How that check behaves is worth a separate look, but this rename doesn't touch it.

Since nothing should behave differently, the test is a regression check. The project must compile. Each of the four item types must still fill its scroll view in both add mode and normal mode. After a load in add mode, the grid must still be repositioned and the scroll view reset to its starting position. A quick search afterwards should find no remaining `objChange` in this method.